The ATR shown in the IdCard column and typed into the target window drops leading zeros from each byte, so a card with ATR bytes 3b 80 80 01 01 appears as "3b808011". That is ambiguous and does not match what other tools report. Each byte should always show as two hex digits. A failed UID read should also be reported and retried on a later tick, not silently ignored.

When the reader loop builds lATR, it appends each byte of rs.vbATR with ToString("x"). Any byte under 0x10 becomes a single character, so different ATRs can collapse into the same string. Switching the format to "x2" gives every byte exactly two digits. That is the smallest fix, and it keeps the rest of the display format the same: the "ATR: … UID: …" text in IdCard and the "{atr}[uid]" text that gets typed. In the same block, an empty catch swallows any failure from the reader and still writes IDCard with whatever lUID holds. I plan to rethrow there. My understanding is that the outer handlers show the error and clear WasRead, so the next tick tries again. I still need to confirm that this is how those handlers behave.

The tests have to change along with this. The fake card's ATR is probably 3b 80 80 01 01, so the expected IdCard becomes "ATR: 3b80800101 UID: 04a1b2c3" and the typed text becomes "{3b80800101}[04a1b2c3]". The PumpUntil length check needs to match the longer string. For a card with an empty UID, IdCard should read "ATR: 3b80800101 UID: " and nothing should be typed. The tests should pin these exact strings, including zero-padded bytes.